The engine library only runs on Windows. Its high-resolution timer calls into kernel32, which Mono on Linux lacks, and the helper that finds the application folder assumes backslash path separators. So timing breaks and paths come out wrong under Mono. Make the engine's timing and application-path lookup work on Linux under Mono, and keep them working on Windows, so the library can run and be tested there.

Right now DSMisc declares QueryPerformanceCounter and QueryPerformanceFrequency as kernel32 P/Invokes. On Mono under Linux there is no kernel32, so the first timing call fails. Stopwatch.GetTimestamp and Stopwatch.Frequency give the same high-resolution counter through managed code on both platforms. I'll keep the names, the ref-long signatures and the always-true return values, so every caller stays the same. That is better than adding a platform check and keeping the P/Invoke, because Stopwatch already uses the native counter on Windows. Since the DllImport attributes go, SuppressUnmanagedCodeSecurity and the InteropServices using may no longer be needed. Those usings still need a look.

The application-path helper takes argv[0], cuts it at the last "\\", trims back to a "\bin\" folder when a debugger is attached, and then appends "\\". On Linux the path has forward slashes, so no cut happens and the result ends in a stray backslash. Using Path.DirectorySeparatorChar in all three places fixes this and leaves Windows behaviour alone. LastIndexOf needs the char overload for the single separator and a concatenated string for the bin check.

Other Windows-only pieces are being fixed at the same time, such as GDI font DPI and the remoting error texts. Tests should pin down three things. The frequency is positive. Two counter reads never go backwards. The application path ends with the platform separator and contains no backslash on Linux.